The console's "show" command only takes a one-word object name. Objects whose names contain spaces, such as "Main Camera", cannot be inspected: "show Main Camera" is rejected as an unknown command, not shown. I want "show" to treat everything after the keyword as the object's name, so any object in the scene can be inspected. An unmatched name should still report "unknown object:" with the full name. The trigger commands ("OBJECT MESSAGE [OTHER]") should behave exactly as they do now.

Today the command handler rejects a line as "unknown command" when it has fewer than 2 or more than 3 words, starts with "wait", or is "show" with 3 words. For "show" it then looks up only words[1]. So a two-word name such as "Main Camera" gives three words and fails the syntax check, and a longer name fails the word-count limit. The cause is that the shared word-count validation is built for the trigger syntax and does not fit "show", whose argument is a free-form name.

I'll give "show" its own branch before the generic checks. When there is at least one word after "show", I join the rest with single spaces, look it up with Find, and either call Show or print "unknown object:" with the joined name. A bare "show" still drops through to "unknown command". The remaining branches then only handle triggers. The "show" special cases can come out of them, and the missing-name lookup can fold into one else-if using a pattern match. Trigger lines keep the same 2–3 word limit and the same Collider check, so their object names still cannot contain spaces. Rejoining with single spaces only reproduces the name if the line is split on single spaces. Names with doubled spaces, or input with extra spacing, probably won't round-trip, depending on how words is built.

A test should pin down four things. "show Main Camera" prints the camera. An unknown multi-word name reports the whole name. A bare "show" is an unknown command. The trigger path, including its "has no Collider" message, is unchanged.